When the code walks each face loop and joins its edge curves into a PolyCurve, the intermediate edge curve geometry it pulls from each CoEdge is never released. Over large solids this leaks native geometry. Those temporary curves should be freed once the join is done, whether or not the join succeeds.

For every loop of every face, the code currently builds an array from loop.CoEdges by reading x.Edge.CurveGeometry. It passes that array straight into PolyCurve.ByJoinedCurves with _joinTolerance and false. Each CurveGeometry access probably produces a new Dynamo geometry object backed by native resources. Nothing holds a reference to the array afterward, so those curves are only reclaimed whenever the finalizer happens to run. Dynamo geometry should be disposed explicitly. Over many faces and loops this builds up unmanaged memory.

I'll keep the array in a local variable and call the join inside a try. A finally block then disposes each edge curve, so they are released even when ByJoinedCurves throws. A using block doesn't fit here because it is an array of disposables. This is safe only if the joined PolyCurve does not share the input curves' underlying objects. I believe it copies them, but I should confirm that.

The existing null check on curve stays in place. I still need to check whether the resulting PolyCurve is itself disposed further down, and whether other spots in this file read CurveGeometry the same way.

A test should join the loops of a known solid and check two things. The resulting PolyCurves must stay valid after the edge curves are disposed. When the join throws, the edge curves must still end up disposed.